Receiving a Cebra message over a real socket fails when the frame arrives in pieces instead of all at once. Over TCP, bytes can trickle in across several reads, and the reader has to keep going until it has the whole message rather than treating a partial read as complete. Messages should decode the same however the network splits them.

SupportClass.ReadInput issues a single sourceStream.Read of at most count bytes and returns whatever that one call delivers. That is fine for in-memory streams, where a read fills the buffer, but a NetworkStream may return just one byte of a frame. The reader then probably goes on decoding a short buffer as if it were whole. I make ReadInput loop until it has count bytes or Read returns 0. It still returns -1 only when the stream ends before the first byte, and a short count only when the stream ends partway, so callers that rely on -1 for end of stream keep working. Doing this once in ReadInput seems better than adding retry loops at each call site in the reader.

The test should use a real loopback TCP pair with NoDelay set. A sender thread writes the asByteStream frame one byte at a time with a small sleep between bytes, so the receiver really sees fragmented reads. The test then checks that receiveCebraMessage decodes the non-ASCII error message and the trailing integer item correctly, and closes the sockets and listener afterwards.